The path properties VideoFilePath, VideoFilePathRawNum, TicksFilePath and TicksFilePathRawNum each assign a needless temporary before returning it. This is part of a wider readability cleanup across the code. It should be tidied so these getters read as direct returns, with no change in behaviour.

Each of these four getters calls replaceWcards on either _videofilepath or _csvtickspath, passing false as the second argument in the RawNum variants. It stores the value in a local named result and then returns that local. The local adds nothing: no logging, no breakpoint-friendly step that anyone relies on, and no further change to the value. I return the replaceWcards call directly instead. I keep the existing block-bodied get form rather than switching to expression-bodied members. That keeps the style consistent with the neighbouring properties and avoids depending on a newer language version. The raw properties, with their setters, stay as they are.

The same kind of cleanup is going on elsewhere: redundant casts, single-use locals, and unclear names. I keep this file's part limited to the getters. Behaviour is identical, so no new test is strictly needed. Any existing test that checks the wildcard-expanded and raw-number paths should still pass without change.